The RSSFeed and WindowConfig data classes keep their state in private fields with meaningless names like amk or amo, so it's hard to tell which field backs which property. Give each backing field a name that matches its property, with no change in behaviour.

RSSFeed has four properties: Title, a summary, a published date and a Uri. Each one reads and writes a private field named amk, aml, amm or amn. WindowConfig does the same with amo, amp and amq behind Id, a Point location and a Size. The names are unclear and give no hint of what they hold. Someone reading a getter has to trace it back to learn that amn is the feed's Uri, and it is easy to wire a setter to the wrong field. I'll rename the fields to title, summary, publishedDate, url, id, location and size.

I could switch to auto-properties, but that changes more than I want here. Renaming keeps the explicit accessors exactly as they are. The fields are private, so no other code should depend on their names. Anything that reaches them by reflection or by serializing fields still needs a look. The types stay the same, including publishedDate remaining a string. A round-trip test that sets and reads back each property would confirm nothing moved.